The incoming-message handler in MqttService has two catch blocks that build the same corrupt-message placeholder. Please fold them into one handler so the fallback lives in a single place and cannot drift apart. Behaviour must stay exactly the same.

When an MQTT payload is deserialized into a MessageModel, a JsonReaderException and any other Exception each get their own catch block. Both build an identical MessageModel: time new DateTime(0), text from LOCMessagesCorruptMessage formatted with e.Topic, the UTF-8 payload and ex.Message, and the guid from topicParts[3]. The JSON-specific catch adds nothing except a second copy of that construction. Someone editing one copy later could easily forget the other.

Since JsonReaderException derives from Exception, deleting the specific block sends those errors to the general one, which produces the same result. I'll merge the two comments so the remaining catch says it covers both unreadable JSON and other failures, such as a "null" body. Nothing else needs to change. A test should check that a malformed JSON payload and a "null" payload both yield a placeholder with time zero, the corrupt-message text and the guid from the topic.